When a grid sized by the grid autosizer has a child count that does not fill its last row, the cells are sized as if that partial row did not exist, so the extra children spill outside the grid. Every child should fit inside the grid's rect.

The grid uses a GridLayoutGroup with a fixed column count, and GridAutosizer sets `cellSize` from the grid's rect and the number of rows and columns. The row count is probably worked out as the child count divided by the column count with integer division. That truncates: three children in two columns gives one row, so each cell takes the full height and the third cell drops below the grid. The fix is to round the row count up, so a partly filled last row still counts. I would rather do that than pad with hidden placeholder children or shrink only the last row, since neither fits how the layout group places cells.

Exact multiples must come out the same as before. I also need to check the empty case, so that no children does not lead to zero rows and a division by zero. The test builds a 100 by 100 grid with a fixed two-column constraint and three children. It asserts that `cellSize` is 50 by 50, meaning two rows of half height.